Formation names collected for a tray keep getting lost. The export step then reports that the formation name list is empty, or the tray's test index starts over partway through. A tray's names and index should be cleared only when a new barcode scan actually begins. Each export should also start without the last-data state left over from an earlier tray, so every tray's data is exported correctly.

Right now the scan handler sets fix.ListAllFormName to a new list and fix.TrayTestIndex to 0 at the very top. That runs before it even checks whether DicPlcStatus contains PlcStatus.type.T5_WaitScanCode. So every pass through the handler wipes the tray's formation names and index, including passes where no scan is happening. When the export runs, the list can be empty and it stops with exportFormNameEmpty. I will move the reset into the scan path, after the PLC scan reset is confirmed, so a fresh tray starts only when a scan really begins. I will not just guard the reset with hasBarCode, because the reset belongs with starting the scan.

The export loop has a related problem. IsLastData is raised before the final formation is exported, and nothing lowers it again before the next tray's loop. A stale true value could mark an early formation as the last one. I will set it to false right after the empty-list check and before the loop. A test should poll the handler with no T5 status and confirm the names survive. It should also run two exports in a row and check that IsLastData is only true for the final formation of each.